Redundant explicit casts clutter the friend-list code and the server-key code. Examples are casting a coach friend to CCoachFriend when it is added to m_dicCoachFriendSNS, or casting the ushort m_usSessionServerId to int for MAKE64. They add noise and trigger analyzer warnings. The goal is to drop them without changing behaviour, so that the intent of these lines reads plainly.

In two places, when a friend from the SNS list is not already known, the code sets pCoachFriend.m_bInvite and then adds pCoachFriend to m_dicCoachFriendSNS keyed by m_strSNS_Unique. Each time it writes an explicit (CCoachFriend) cast on the value. The variable is probably already declared as CCoachFriend, in which case the cast does nothing. I still need to confirm its declared type in both branches. If it were a base type, removing the cast would stop the code from compiling rather than silently changing what it does. So a clean build is the real check here. The same cleanup applies to the (int) casts on infoLogin.m_usSessionServerId passed to MAKE64. As a ushort that value widens to int implicitly, so the computed lServerKindBridgeKey, and the ServerInfo row it looks up, stay the same.

I am not rewriting the insertion logic, for example switching Add to an indexer or a TryAdd. That would change what happens on a duplicate key, and this task is only about removing noise. The ToString() call on m_strSNS_Unique and the surrounding control flow stay as they are. Existing tests that cover building the friend dictionary and resolving the session server's config row should pass unchanged. Duplicate-key behaviour in particular should stay the same as before.